In the options form, the bulk-modify logs path check lower-cases the whole path typed by the user before expanding %mydocuments%. On case-sensitive file systems the existence check can then fail for a valid folder. Only the token should match regardless of case; the rest of the path should keep its case.

Today strADPath is built by calling ToLower on txtPath.Text and then Replace on the %mydocuments% token, so the token matches in any case. The cost is that every other character in the path is lower-cased too. The expanded path is only used for the existence check, but where paths are case-sensitive a folder like "Logs" is then looked up as "logs" and the check wrongly fails. The fix is to leave the text alone and make only the match case-insensitive. Microsoft.VisualBasic.Strings.Replace with CompareMethod.Text does that and still replaces every occurrence (start 1, count -1), so I don't need to hand-roll a regex or a loop over IndexOf with an ordinal-ignore-case comparison.

The expanded MyDocuments path goes in as it is, which is right. The bulk-modify tests now save a folder under the tests' documents folder, the default from Common.LogFileFolder, instead of a fixed relative path. They press OK through Ui.Run and assert that it raises nothing, then check that the saved BulkModifyLogsPath equals the folder exactly as typed, case included.